Removing a single subscription from WeakActionsCollection edits the stored set in place, while Add and RemoveRecipient replace the set. That mismatch lets a caller still holding the old set see it change unexpectedly. Removal should follow the same replace-not-mutate approach.

Right now the removal path finds the matching weak action with SingleOrDefault, comparing Target to the recipient and Operation to the callback. It then calls Remove on dictionaryValue, which is the set stored in _dictionary. The comment there even admits this differs from Add and RemoveRecipient. Anything that took that set earlier and is still iterating or holding it sees the change mid-flight, which probably defeats whatever reason the other paths have for swapping sets.

I'll build a new HashSet from dictionaryValue without the found action and store it under _dictionary[type]. A local, remaining, starts out pointing at the original set, and the emptiness check that queues the type in keysToRemove has to look at that local rather than the old set. Otherwise a type whose last subscription was just removed wouldn't be dropped. When nothing matches, remaining is still the original set, so the empty check behaves as before.

Writing _dictionary[type] while enumerating the dictionary's keys could throw. How this loop walks _dictionary still needs a look.

Tests should cover three things. A reference to the set taken before removal keeps its contents. The type is dropped once its last action is removed. An unrelated action in the same set survives.